The fork behaviour script is hard to follow because its local variables have meaningless names such as vect2a, vect2, vect, fPos and num. Readers have to trace each one to learn what it holds: the fork's current position, the remaining distance, the mouse position, the scale factor or the roast target. The thrown-food script has the same problem with its left/right sign. I want these locals renamed to say what they mean, with no change at all to how the fork attacks, returns, shrinks, counts roasts or places food.

The fork script in this file runs a small state machine. UpdateAttack lerps the fork toward attackPos and, once it is within 0.3, starts the return unless the fork is full. UpdateBack moves it toward backPos with MoveTowards and snaps back to follow within 0.2. The save phase moves toward objSave and scales the fork by the remaining distance over originDis. The mouse handler moves the fork to the cursor's x and sets up the attack. The roast counter compares curRoastFinished against progress times the container count. Adding food parents it to the next container and zeroes its local z.

These all behave correctly. The trouble is that the locals inside them are named vect2a, vect2, vect, fPos and num. In the save phase, vect2 is a distance. In the mouse handler, vect2 is the mouse position. In the food code, vect2 is a Vector3 local position. The same name holds three different things, and the comments above these blocks have to explain the code because the names do not. So this is a readability fix, nothing more.

I will rename by role. In both UpdateAttack and UpdateBack, vect2a becomes curPos. In the save phase, vect2 becomes curDis and fPos becomes scale. In the mouse handler, the mouse point becomes mousePos and the fork's position becomes forkPos. In the roast counter, num becomes target, which fits the comment about a cumulative target. In the food-placement code, the Vector3 becomes localPos. I am keeping vect2Start and vect2End in the save phase. They already say start and end, and renaming them would spread the change without much gain.

I thought about going further, for example folding the repeated position reads into helpers or replacing 0.3, 0.2, 0.1 and the 9-unit attack height with named constants. That would change structure, and the comments about the Lerp never quite arriving depend on those exact numbers. Keeping this to pure renames means any reviewer can confirm at a glance that behaviour is unchanged. The Chinese comments and log strings stay exactly as they are, including the Debug.Log text around the target count, which only swaps num for target.

Every name is local to its method, so nothing outside this file can depend on them. The edge cases to check are shadowing and collisions. scale must not clash with anything else in scope. The transform.localScale access stays, so it looks fine, but I will confirm there is no field named scale, target or curPos that the new local would silently hide. In the food thrower, num becomes side. It is used in the spawn x and in the sign of velocity.x, and both uses must change together so the food is still thrown toward the other side of the screen.

No new tests are really needed. What matters is that behaviour stays identical. A quick play check should confirm a few things. The fork follows the mouse x and rises 9 units. It returns and snaps back into follow. It shrinks on save down to the 0.1 threshold. The roast-finished log prints the same count against the same target. Thrown food still comes in from one side with velocity pointing toward the other.